The form code has misleading names. The event handler's sender parameter is misspelled "senter". The selection-state method stores and returns a local called "visible" when the value means selection is blocked. Rename both so the code reads correctly, without changing behaviour.

OnOperatorMessage takes a parameter spelled "senter". That is just a typo for the usual "sender" in event handler signatures. Nothing in the body seems to refer to it by name, but I'll check before renaming. Separately, the method below it computes a boolean from CurrentFormState against a list of FormState options and returns it through a local called "visible". Its own comment says selection is blocked in Option0, 1, 4, 5, 6, 7, 9, 10, 11 and 12 and allowed in others such as 2, 3 and 13. So the value is true when selection is blocked, and "visible" reads as close to the opposite.

I'm renaming the local to "blocked". I'm not flipping the expression or simplifying the negated chain, because callers depend on what it returns now. Rewriting it risks changing the meaning for states like Option11, which the expression handles with a separate OR. The logic stays exactly the same. Any test only needs to confirm that the return value for each FormState is unchanged.